When the invoice preview is refreshed several times in quick succession, the earlier PDF preview requests are never actually abandoned. A slow, stale request can finish after a newer one and overwrite the preview with outdated content. Abandoned requests can also surface as errors. Each refresh should supersede the previous one, so that only the latest preview is shown and superseded requests end quietly.

RefreshAsync only cancels _pdfCancellationTokenSource when its token is already cancelled. That is the wrong way round. A live previous request is never cancelled, and an already-cancelled source is "cancelled" again to no effect. The same source is also reused for every call. Once it is cancelled, every later call to CreateAndGetInvoicePreview would get a token that is already cancelled. The check on the result also ignores cancellation, so whichever request finishes last sets PdfContent, even if it is stale. I invert the condition so that a source that is still active gets cancelled. Then I create a fresh CancellationTokenSource for each refresh and capture its token in a local pdfToken. This call checks its own token, not the field, which by then may already belong to a newer refresh.

After the await, I apply the result only if pdfToken has not been cancelled. If the repository throws OperationCanceledException because this refresh was superseded, I swallow it. Any other cancellation is rethrown, because it is not ours. pdfToken starts as CancellationToken.None, so an early OperationCanceledException takes the rethrow path. The finally block still runs in every case. I have not addressed disposing the old sources here. A test should start two refreshes back to back, let the first one complete last, and assert that PdfContent holds the second result and that no exception escapes.